In the scene2 intro, the intro camera should ease along with the car as it drives in, rather than stay put. The follow behaviour is wrongly tied to the player's eye camera, pulling a first-person view toward the player model. The camera-follow test should check that the intro camera follows the car.

Right now the camera-follow test plays scene1 and pushes the player's main camera off by (3, 2, 0). It then checks that the camera eases back toward (0, 1.5, 5). That only passes because the scene builder attaches SmoothFollow2D to the player's eye with the model as its target. That is the wrong camera: the eye is a child of the player and should simply ride with it. The camera that ought to track something is the intro camera in scene2, while the car drives in. So I am moving the follow onto the intro camera, targeting the car. I am also laying the car out to drive along x, rotated 90° from its start at (-34, 0, -40). The intro camera starts at (-34, 3, -50) to match.

The test should load scene2 and take the camera and the car. At 0.3 s, the camera's y should have eased partway from 3 toward the car's 0, somewhere between 0.3 and 2.7. After 0.7 s more, the car should lead the camera in x by between 2 and 8. That shows the follow lags behind rather than snapping. After another 2 s, the camera's x should match the car's and its y should be 0, both to one decimal. Its z should still be -50, because the follow only works in x and y. Other tests that move with this change are the car-stop flow test, which now measures x instead of z, and a check that the player camera's pose comes back once the secondary view is cleared.